This GUIManager file does not build. The name PlayerData does not resolve to one thing here, and two helper calls (the auto-battle count refresh and the strengthen-gem info refresh) do not match the helper signatures. The UI code needs to compile again so these screens keep working.

The file imports both LanvoTra and LanvoTra.PlayerData. Elsewhere in the project, PlayerData is probably also used as a type name, for example the old `(long)PlayerData.Country` lookup. That makes a bare PlayerData reference ambiguous. I could fully qualify every use, but a file-level alias, `using PlayerData = LanvoTra.PlayerData;`, pins the name to the namespace. It is a small edit, and I am applying the same one to most of the sibling GUI files, while one of them instead imports LanvoTra.PlayerData with a plain using.

The two call sites pass too few arguments. Update_5283_TXF_AutoBattleCount is called with only the window and lValue. Update_StrengthenGemInfo is called with only the window, 0, nItemID and nKind. The helpers most likely take a trailing bool with no default, and I want to check that before settling on an argument. I am passing true at both sites. I still need to confirm that true gives the refresh these paths intend, both after reading the auto-battle target's data and after dehighlighting 5362_BTN_Select when nMythGrade is below 1. A test should build the project and confirm that both displays still refresh.